Seeking a Spine animation to a frame after its track has been cleared does not land on that frame. The entry is set again but plays from time zero. A seek should land on the requested frame whether or not the track is still live.

There are two places where the code finds track 0 empty and calls SetAnimation with the same Animation and Loop to get a fresh entry into mCurrentAnimation. In the per-frame path this happens when GetCurrent(0) is null and mCurrentFrame differs from totalFrames. In the frame-seek path the new entry also gets TimeScale 0. In both places the new TrackEntry starts at time 0, and nothing passes the requested frame on to it. A seek made after, for example, a non-looping "jump" has finished is therefore lost. A seek on a live entry works, as the existing assertions show.

My fix is to set the new entry's Time right after creating it. The value is EndTime scaled by the frame over totalFrames: mCurrentFrame in the update path and currentFrame in the seek path. This is the same mapping a live seek probably uses, so both paths stay consistent. I'm not deferring it to a later update, because then a read of CurrentAnimation.Time straight after the seek would still be wrong. The test should let "jump" run out over enough frames for the track to clear, then seek to frame 21 through both CurrentFrame and SetFrameInAnimation, and assert a Time of 0.7 each time.